The .NET environment check picks the newest 10.x Windows Desktop runtime and SDK, but the helper that does it wraps its result in a nullable tuple and silences the compiler with a null-forgiving operator to sort it. I want this written so nullability holds without any suppression, while the snapshot's versions and install roots stay exactly as they are today. That includes returning nulls when no 10.x entry is installed.

Today `Newest` keeps lines that start with the prefix plus "10." and end with "]". It strips the prefix and casts each line to a nullable `(Version, Folder)` tuple. It orders them descending with `BPackageVersion.Comparer` through `entry!.Value.Version` and takes `FirstOrDefault`, which is null when nothing matches. The `!` is there only because every element is typed nullable, even though none of them can be null. The caller then unwraps with `desktop?.Version` and `is { } runtime` patterns. The code around this is being tidied to drop needless `!`s and duplication, and this spot fits that.

I'll return a plain tuple of two nullable strings instead. `FirstOrDefault` on a value tuple gives `(null, null)`, which carries the "nothing installed" meaning by itself. Sorting can read `Item1` directly, and the caller reads `desktop.Version` and `sdk.Version` without `?.`. It also pattern-matches on `Folder` to derive the roots: two `GetDirectoryName` steps up for the runtime folder and one for the SDK folder, as now. I still need to check that `BPackageVersion.Comparer` accepts `string?` without a new warning. The empty case must still produce null versions and null paths. A test should cover that, and also that the highest version wins when several 10.x entries are listed. Because `ListAsync` calls out to the dotnet host, that test probably needs the parsing exercised on supplied lines rather than a real run.